Each builder that puts together scenes and prefabs declares the layer names it needs and carries its own copy of a small "make a child object" helper. The copies have drifted: one sets the parent through the transform's parent property, another uses SetParent, one also takes an active flag, and several builders inline the same three lines. The project's layers should be declared in one place that runs for every builder, before any of them. Children should be created one uniform way, so a fix or a change in behaviour applies everywhere and new builders don't add another copy.

Right now the map builders' Register adds "Quad", "Pokemon", "Trainer" and "Player" to LayerMask.LayerNames when they are missing. The catch builders add "PokemonCatchScene" the same way. Layer setup therefore depends on which builder registers and in what order. The points builders look up layers like "Pokemon", so their correctness probably rests on map registration having run first. The map builders also keep a private Child helper that sets transform.parent, while the points builders keep their own that uses SetParent. The catch builders call a three-argument form that takes an active flag. The race, settings, gold bar and fight builders spell out new GameObject plus SetParent or transform.parent by hand.

I want one shared Child on the top-level Builders class, taking parent, name and an optional active flag that defaults to true. It parents with SetParent, which is what most call sites already do. The layer loop, now including "PokemonCatchScene", moves to the top of Builders.Register, ahead of the scene and prefab registrations and the calls into each sub-builder's Register. The other choice would be to keep per-file helpers and just make them agree. That still leaves them free to drift again and does nothing about the layer ordering. Moving the map and catch layer lines into one loop keeps their duplicate check, so registering twice adds no duplicate names.

One thing to watch: the map helper used transform.parent while the shared one uses SetParent, and the shared one also calls SetActive(true). For fresh objects under freshly built parents, that should make no practical difference here. Every call site in the map, catch, points, race, settings, gold bar and fight builders switches to Builders.Child, and the private copies go. A test should check two things after Builders.Register runs: every layer resolves through NameToLayer, and the map quad lands on the "Quad" layer. It should also check that children built with false come out inactive and the others active, each under the expected parent.